The HUI plugin editor's short plugin name, its plugin name, its insert info and its parameter page never show up on the surfaces. Each one is made under an id that no surface group reads. The surface groups skip entries that find no function and log nothing, so the texts just go missing. These texts need to be made under the ids the UF8 and UF1 groups actually look up.

In this file, m_shortPluginNameFunction is made as "HuiPluginEditorPluginShortName". The surfaces look the short name up as "HuiPluginEditorShortPluginNameText", so nothing binds to it. The same gap shows up in the scribble processor. There the upper areas that are not parameters fall back to HuiPluginUpperZone{n}, and lower area 8 falls back to HuiPluginLowerZone{n}. Those names miss what the groups read, which are the plugin name on upper 5, the insert info on upper 6 and the parameter page on the page control strip. No log line flags any of this, so the mismatch stays silent. I could add aliases on the surface side instead. Renaming at the source is simpler, though, and it keeps one name per text. The long-name and special-message functions keep their current names.

A test should build the layer-2 editor and the per-port editor functions the way the program does, on the rig's HUI port. It should then assert that FindFunctionLocally resolves each id under the regularity the groups use. That covers the plugin name and insert info per tile, the insert info and short name per MIDI port, and the parameter page under ControlRoomPlugin.